The item query helper classes refer to the equality and in-list operators of the DataqueryOps enum by names that do not match the members the enum exposes. The helpers also disagree with each other: one uses Equals and IN, another Equal and IN_List, another EQUALS. Until every helper names these operators the way the enum defines them, the project will not build cleanly. Each helper needs to use the enum's current member names. The filters must keep doing exactly what they do now: exact match, no-case match, option-driven match and static IN lists.

In this helper, every Equals-style setter passes DataqueryOps.Equals to m_DataQuery.AddCriteria, and the no-case variant adds a trailing True. The option-driven setters route "E" and an empty option to the plain Equals call and "ENC" to the flagged one. Each In setter builds a DataQueryCriteria through MyBase.DataQuery.NewQueryCriteria, sets .colname, sets .op to DataqueryOps.IN, and assigns the caller's list to .StaticInValues unchanged. The Decimal setter for Ref_Web_Category_ID also uses DataqueryOps.Equals, after converting the value with CDec.

The problem is the operator names. The enum's equality member is _Equals and its in-list member is InQuery, and the helpers no longer line up with that. The leading underscore is probably there because a member named Equals would collide with the inherited Object.Equals. If so, DataqueryOps.Equals in VB resolves to the shared method rather than an enum value, which would explain why these calls break. Whether IN was ever a valid member is unclear, but it is not what the enum uses now. The Contains, StartsWith and EndsWith references in this file already match and stay as they are.

I considered adding aliases to the enum, such as an Equals or IN member. That would hide the mismatch, keep the Object.Equals ambiguity alive and leave several spellings for one operator. Switching every call site to the canonical names is a purely mechanical fix and gives one spelling everywhere. I will rename only the operator argument. Column names, the "String" and "Decimal" type strings, the guards, the trailing True flags and the Select Case branches stay exactly as they are.

Some details need care during the edit. The distinction between the plain and no-case calls rests entirely on that trailing True, so each call has to keep or omit it exactly as before. The empty-option path in the Select Case setters must still reach the unflagged equality call through the "E" case. The ordering of the later "ENC", String.Empty case is a separate matter, and this rename does not touch the control flow. In the In setters, only .op changes; .StaticInValues still receives the caller's list without trimming or de-duplication.

The same mismatch appears in the sibling helpers. LocalItemQueryHelper qualifies the operators as GalriVik.DataqueryOps.Equals. HQItemQueryHelper uses Equal and IN_List. V_ItemPriceCheckQueryHelper uses EQUALS, LIKE_NOCASE and STARTS_WITH_NOCASE. All of them need to move to the canonical names: _Equals, InQuery, Contains and Startswith. I also need to search the rest of the project for any other reference to the old spellings, so the build does not fail in a file I have not opened yet.

Tests should pin down behaviour, not just compilation. A plain Equals setter should add one criterion with the equality operator and no case-insensitivity flag, and EqualsNoCase should add the same criterion with the flag set. The option-driven setter should produce the unflagged equality for both "E" and an empty option, and the flagged one for "ENC". An In setter should produce a criterion whose op is InQuery and whose StaticInValues is the exact list passed in. The Decimal setter should still store CDec of the input with the equality operator.